The wing feature is being built on the same pattern as the other alchemy modules: a wing screen with growth, leveling, awakening and equipping. At startup its controller is never created, unlike trump, alchemy and rune. So its server responses and handlers are probably not hooked up. The wing module should start along with the others at game launch.

Main's startup touches the other modules' controller singletons: TrumpControl, AlchemyControl and RuneControl each get Instance.ToString() before the server list loads and the login view opens. The call does nothing but build the singleton early. I expect the controller's constructor does the protocol registration, but I still need to check that WingControl works that way. The new wing views, WingView, WingAdvancedView and WingAwakenView, call WingControl request2 through request6 and listen to WingMode.dataUpdated. If the controller only appeared when a view first asked for it, any 51.x messages sent before that point might have no listener.

I'll follow the existing pattern and add a WingControl line beside RuneControl, plus the using for the Alchemy.Wing namespace. I won't invent a different way to register it. The order doesn't matter much, as long as the line runs before LoginView opens. A test should check that after login the 51.2 wing info response reaches WingMode without the wing screen having been opened first.